Removing a screw from the level is written out twice today: once in OnScrewRemoved and again, by hand, when a plank is disabled and its screws are cleared. If one copy changes, the two can drift apart. One shared path for removing a screw is wanted, while OnScrewRemoved still notifies that the level changed.

Right now OnScrewRemoved takes the screw out of `screws`, clears `selectedScrew` if it points at that screw, destroys the GameObject and calls OnLevelChanged. The plank-disabling code repeats the first three steps through `controller.screws.Remove`, a check on `controller.selectedScrew` and a Destroy. It does not call OnLevelChanged. That is probably on purpose, since the plank then flies off and the level change is handled somewhere else. So the shared part must not include the OnLevelChanged notification.

I'll pull the remove, deselect and destroy steps into one private DropScrew that returns whether the screw was in the list. OnScrewRemoved then returns early on false and calls OnLevelChanged only on true, which keeps its current behaviour. The plank path calls DropScrew and ignores the result. One small difference: the old plank code destroyed the screw even when it wasn't in the list, and now it won't. A test should check two things. First, removing a selected screw clears the selection. Second, disabling a plank destroys its screws without firing an extra level-changed notification.